The body shield passive misbehaves when it is activated or disabled out of order. Activating it twice stacks the shield status. Disabling it before the shield visual has finished loading throws a null reference and leaves a visual that never goes away. The shield's status and visual should always match, however often or however fast the passive toggles.

Right now `ActivateShield` adds a `HasBodyShield` modifier every time it is called, and only then awaits `VisualizeAVfx` before storing the handler. `DisableShield` removes one modifier and calls `StopVisualize` on `shieldVfxHandler` with no null check. A repeated activation stacks modifiers and overwrites the earlier handler, so that visual leaks. If disable runs while the await is still pending, the handler is null and the call throws. When the await later finishes, it assigns a visual that nothing will ever stop.

I'll keep a boolean state for whether the shield is on. Both methods become idempotent: activate returns early if the shield is on, and disable returns early if it is off. After the await, activate checks the flag again. If the shield was disabled in the meantime, it stops the freshly created handler and exits instead of storing it. Disable null-checks the handler and clears it.

A flag is simpler than guarding on the handler itself, because the handler doesn't exist during the await. One case still needs a look: a disable followed by a re-activate while the first await is pending could let both loads complete.

Tests should cover three things. A double activate should add exactly one modifier. A disable during a pending load should not throw and should stop the late visual. A disable without any activate should do nothing.